On the reports screen, the expense grid has a fixed set of rows. Once there are more than 29 expense categories, the extra ones all pile into the last row and overlap, so they are unreadable. Every category should get its own row, however many there are.

LoadGrids in the reports view clears expenseGrid and always adds exactly 30 rows of 30 pixels. Row 0 is the header and data starts at row 1, so only 29 categories fit. Any category beyond that lands in a row index the grid doesn't define, and it stacks in the last row. The cause is the hard-coded count.

I'll size the loop to Math.Max(30, vm.ExpenseData.Expenses.Count + 1). The +1 is for the header. The floor of 30 keeps the current layout for small lists, so the grid looks the same as today when there are few categories. I'm keeping the existing row-by-row layout rather than reworking the grid into a list control, which keeps the change small. I'll also update the comment, which currently describes the stacking. Edge cases are an empty list and exactly 29 categories, where 30 rows are still built; 30 categories need 31 rows. A test should check that the row count is 30 in those cases and equals count+1 above that, with no two categories sharing a row. If other grids on this page use the same fixed loop, they probably need the same fix, so I'll check them.